Forms ask `GetSaveButton` for the calculator-style save button by passing `ZalriVia.GraphicClasses.Calculator`. That reads like a namespace or class path, not a button kind, and it is unclear what it means. Every form should request that variant through a clearly scoped value of the button-settings API, so the call stays readable and the button's look does not change.

In this wizard form, two branches create `NextButton` by calling `mainMenuForm.gmc.buttonMet.GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator)`: the general branch and the `Possible_Projects_OneDTwoD.PlaneDigging` case. Both wire `Pressed` to `NextButton_Pressed`. The existing comment says the action comes from `previousFormEnum`, not from the button type. So the third argument only picks which save-button variant is drawn. The present expression does not make that obvious.

I will pass `ButtonSettingsMethods.SaveButtonTypes.Calculator` instead. This keeps the value next to the method that consumes it. I prefer that over adding a using directive or alias for the short name `Calculator`, which could clash with other identifiers. It keeps the same Calculator variant, so the visual result should stay the same, and the event wiring is untouched.

Many other forms make the same call, so they all need the same update. That includes the calculators, the digging projects, the GPS position-system forms, the sensor forms, the new-machine settings and the main menu. The `GetSaveButton` signature probably has to accept this type, which still needs a look. A build should confirm that no call site still uses the old argument. A check should confirm that each form still gets the calculator-style save button, hooked to its `NextButton_Pressed`.